Partial-name completion fails on any type outside the core library. Typing "System.Text.RegularExpressions.Regex.Is" should suggest "IsMatch", but today it suggests nothing. A path that continues past a misspelt member, such as "System.String.Lenght.Foo", should give no suggestions and must not throw. Completion needs to work for every loaded assembly, not only mscorlib.

AssemblyMetaDataCache turns type names back into Type objects with Type.GetType(fullName). That call only looks in the calling assembly and in core lib when the name is not assembly-qualified. So for Regex, which lives in System.Text.RegularExpressions, it returns null, and member lookup then finds nothing. The cache is already built for one specific assembly, so the fix is to keep that assembly in a field when the cache is constructed and use assembly.GetType everywhere Type.GetType is used now. I prefer this to building assembly-qualified names or walking all loaded assemblies, because each cache only reports types exported from its own assembly.

The no-match fallback checks prevCtxt.Member for null and then passes the result of _TypeFromSearchPatternContext(prevCtxt) to _TypeMembers. A non-null Member does not guarantee that a type comes back, so I will null-check the derived type itself. This is the "Lenght.Foo" case. For the tests, the test helper calls Regex.IsMatch first so the regex assembly is loaded before it is enumerated. Then I will assert "IsMatch" for the Regex prefix, and assert empty results from both Partial and GetMembers when a path continues past a misspelt member.